Saving a report template that has no content fails. Creating or updating a template whose TemplateContent is null makes the database call error out instead of storing an empty value. Templates without body text yet should save normally on both insert and update, with the content stored as NULL.

The repository builds SqlParameter objects straight from entity properties. AgeGroup is already wrapped with a null-coalesce to DBNull.Value. TemplateContent, in both the insert and the update, is passed as-is. When ADO.NET gets a parameter whose value is C# null, it treats it as unset rather than as SQL NULL. The command then fails, usually with an error that the parameter was not supplied. So any template built without content cannot be saved.

I'll follow the pattern AgeGroup already uses: cast to object and coalesce to DBNull.Value for TemplateContent in both the insert and the update statements. Changing the entity to default to an empty string would quietly turn "no content" into "", so I won't do that. I'm assuming the TemplateContent column accepts NULL, and that still needs checking against the schema. A test should insert a template with null content, update another one to null content, and confirm both succeed and read back as null.